The cell store's owning sheet exposes the string table but gives no way to find the next visible row or column from a given index in the sheet view, nor to reach the workbook's table of user-defined cell objects. Store-level code that walks visible cells or resolves object ids needs both, so the sheet should expose them.

Today the sheet surfaces `Strings` (backed by `book.Calculation`) so the store can resolve text ids. Object ids have no matching way in, and visibility has to be worked out elsewhere. I will add a read-only `ObjectTable` that returns `book.da`, mirroring `Strings`. I will also add a method that asks `Views.Rows` or `Views.Columns` for `GetNextVisibleRow(index)`. The `isRow` flag picks the axis, so I don't need two nearly identical methods. The name `GetIntValue` is unclear on its face, so the summary comment has to say plainly what it returns.

There are two edge cases. When `Views` is null I return -1 rather than throw. When the next visible index is at or beyond `RowCount` or `ColumnCount`, I also return -1, so callers get a single "no more" signal. Tests should cover a hidden row being skipped, a hidden column being skipped, the result at the last row and column, and the null-views case.